The server's container classification no longer builds: it refers to relic place values under names (TombStone, Chest) that the relic place enum apparently no longer uses. It should compile again and still sort every container prefab into tombstone, cart, ship or general container.

When the server scans prefabs, it skips any prefab with no Container in its children. It then fills _containerKinds by hash, testing for a TombStone component first, then Vagon, then Ship, and treating everything else as a chest. The enum members it picks are RelicPlace.TombStone and RelicPlace.Chest. The relic place enum is probably being reshaped alongside other work: nearby code now uses members such as Shrine, Equipped, Carried and InTheWorld, and casts them to int for the synced UI numbers. The two names here likely no longer exist, so I need to check what the enum defines now. The intended members are probably Tombstone and Container.

I want only the member names to change. The order of tests stays as it is, because a prefab could carry more than one of these components and the comment says which one wins. The Cart and Ship results stay too. The comment still says "chest", but that describes the kind of thing, not the enum member, so it can stay. I also need to check whether other code still uses the old names, since such references would fail the same way. A test should show that a tombstone prefab maps to Tombstone, a cart to Cart, a ship to Ship, and a plain chest to Container.